From C#, there is no way to start the engine with our own system proxy. Every public Engine.Init overload hands the engine an empty proxy, so it always falls back to its built-in windowing and input. A managed CustomSystemProxy subclass that should drive windows, input and the main update cannot be attached at startup. I want an Init call that also takes a CustomSystemProxy, and the existing overloads should keep working as they do now.

Right now the public Init overloads forward to the private Init( compilation_flags, init_params, args ). That method calls Wrapper.Init and then always builds an empty HandleRef for the system proxy. So the native side never receives a managed proxy, and there is no parameter through which a caller could pass one. The public overloads exist to pin DRAVORIX_COMPILATION_FLAGS, so I add another public overload alongside them rather than exposing the private one. I give the private Init an extra CustomSystemProxy parameter. The existing public path passes null, which keeps the empty HandleRef and leaves the engine on its own proxy. A non-null proxy goes through CustomSystemProxy.GetSelf to get its HandleRef. Nothing else changes: Wrapper.Init still runs first, and both argv-marshalling branches receive the same system_proxy.

One thing I still need to check is who keeps the proxy object alive once Init returns. A HandleRef only holds it for the duration of the call, so the caller probably has to keep its own reference. A test should start the engine with a proxy subclass on the null video app and check that getFeatures returns the feature bits passed to the base constructor. It should also check that the feature queries agree with those bits, and that mainUpdate runs during manual frames. Args, title and paths should still arrive intact.